The simulation code in LorraLin.Interface.Core no longer builds against the current shared libraries. The bare name Exchange is ambiguous where the Bovespa exchange is set on simulated orders. The config getters used to read the FixedPrices entries no longer match the available overloads. And the party returned when building the "Executar Tudo" order is no longer the concrete Party type. The simulator should compile again and keep its current behaviour.

Three spots in this file break against the current libraries. When a simulated leg order is built, `Exchange = Exchange.Bovespa` no longer resolves to the enum. Probably some other `Exchange` symbol is now visible in this scope. I will qualify it as `IxnoZa.Structures.Exchange.Bovespa`. I prefer that to a using alias because it touches only the line that fails and cannot change how `Exchange` resolves elsewhere in the file. The other file in this area still writes `Exchange.Bovespa` bare, so the name probably only clashes in this context. The `ExecInst` and `PartyRole` references around it compile as they are.

The loop over `//Configuration/Simulation/FixedPrices` calls `GetString` and `GetDouble` with only a key. I will pass an explicit default: `null` for the symbol and `(double?)null` for Bid, Ask and Trade. That keeps today's meaning, where a missing value stays null. The cast is there so the call binds to the nullable overload rather than some other one. `GetOrCreateParty` now appears to return `IParty`, so I will type the local as that. Only `PartyID` is set on it, which the interface presumably exposes.

A test should check that a FixedPrices entry with no Trade still gives a null trade in `_fixedPrices`. It should also check that generated leg orders still carry the Bovespa exchange.